The consumables selection screen in squad setup uses cryptic local and parameter names. The slot being edited is passed around as `who`, and the grid position counters are called `xx` and `yy`. Anyone reading or changing the item grid layout, or the logic that skips the slot being edited, has to work out what these mean. Rename them so the code reads clearly. Behaviour must stay exactly the same, including the `init` entry point that the squad setup window calls.

In this class, `init(int who)` hides the description tab and calls `refresh(who)`. `refresh` stores `who` into `selected` and rebuilds the item buttons. It lays them out in a grid, using `xx` as the column and `yy` as the row. When `xx` reaches 7 it wraps to 0 and `yy` increments, and each button is offset by `move` per step. Later, a loop over `currentPickupItems` skips index `who`. So `who` is really a pickup slot index, and `xx`/`yy` are column and row. I'll rename them to `slotIndex`, `column` and `row`, which matches the wording I'm using in the caller `initConsumableSelection` and in similar grid code elsewhere.

I'm only renaming; the logic is untouched. The wrap at `column >= 7`, the `move * column, row * -move` offset and the `i == slotIndex` skip keep the same operators and constants. `init` keeps its signature and `internal` visibility, so callers that pass an int positionally still compile. I'm not touching the `selected` field or the odd `sellItens` spelling, because changing those would reach past local scope. I could have folded the wrap into a modulo like the shop window's `while (column >= 8)` loop. That would be a behavioural-looking edit inside a pure rename, so I'm leaving it as it is.

No test should see a difference. A quick check that the grid still wraps after seven items per row, and that the slot being edited is still left out of the pickup list, confirms the rename is faithful. Any named-argument call sites using `who:` would probably break, so I should search for those.